Several test classes in the core test project each set up and tear down their own temporary folder, and each does it differently. The snapshot tests build one in the constructor and delete it in Dispose. The proof and heat tests wrap a test body in try/finally. The heat tests even build the path by hand from the temp path and a GUID. This repetition is noisy, easy to get wrong in a new test, and buries what each test checks. I want every test that needs scratch space to get a fresh folder the same way, cleaned up automatically.

The snapshot test class declares itself IDisposable. It holds a readonly `_dir` that it creates with `Directory.CreateTempSubdirectory("drarimex-snapshots-")`, and its Dispose deletes that folder recursively. Every test then combines paths under `_dir`: the `Write` helper, the `SnapshotStore` roots, the Rhino link folder, the expected restore path, and the fake Local, Temp, Roaming and Public recovery places. The cleanup tests and the suggestions/updates tests follow the same pattern with different prefixes and a field called `_root` in one place. The proof tests and heat tests manage a folder inside a single test with try/finally. The heat tests also have their own `TempFolder()` helper that builds a GUID-named folder under `Path.GetTempPath()`.

The problem is the duplication itself. There are five variations of one idea: different prefixes, different field names, and some lifetimes tied to the class instance while others are tied to a block. Each new test that touches the disk has to choose one of them. The try/finally versions push the real assertions an indent deeper and make the cleanup easy to forget.

I plan to pull this into one abstract base class, probably `TempFolderTests`. It creates a temp subdirectory when constructed, exposes it as a `Dir` property, and deletes it recursively on Dispose. I prefer this over a shared fixture such as `IClassFixture`, because xUnit builds a new instance of the test class for each test. A constructor-created folder is therefore already per-test, and tests cannot leak files into each other. That matches what the snapshot tests rely on: both `StoreTakesSkipsReplacesRestoresAndPrunes` and `RhinoLinkCarriesRequestsPresenceAndCopies` use a "store" folder under the same root, and they must not see each other's snapshots. A static helper method was the other option the heat tests suggest, but it still leaves each caller responsible for deletion.

A few edge cases matter. `SnapshotsTests` and `SuggestionsAndUpdatesTests` are sealed, which is fine for deriving from an unsealed base. The base class must not be sealed, and its members need to be accessible to subclasses. Tests that never touch the disk will now create and delete an empty folder, which is cheap. Deletion runs after every test, so Dispose could fail if something in the folder is still in use. That probably deserves a look when writing the base, since a failing Dispose would fail an otherwise passing test. Paths that tests compare against, such as the restore name `model (snapshot 1 Jun 10-05).3dm` under `work`, simply switch from `_dir` to `Dir`, and the expected values are unchanged otherwise.

Beyond this snapshot test class, the cleanup, suggestions/updates, proof and heat tests all need to derive from the base. Their private fields, Dispose methods, try/finally blocks and the `TempFolder()` helper need to go, and their paths need to be rebased onto `Dir`. In the cleanup tests, `Path.GetPathRoot(Dir)` replaces `Path.GetPathRoot(_root)` in the check that refuses a drive root. Other test files that make their own temp folders probably deserve the same treatment, and I should search for `CreateTempSubdirectory` and `GetTempPath` across the test project.

For verification, the existing tests should pass unchanged in substance, since only where the folder comes from moves. If I want the base itself pinned down, a small test could check that `Dir` exists and is empty at the start of a test. It could also check that two tests get different folders.